When the item info popup opens for a plain item right after opening for a random box, it still carries the previous box's code. That leftover state can make the popup treat the plain item as a box. Each show should reflect only its own data.

Right now the popup splits dataStr into dataArr. It assigns randomBoxitemCode and charId only when there are at least four fields. Otherwise nothing touches them, so the values from the last show stay in the field. The doc comment even says this is intended: a shorter dataStr reuses the previous random-box code and charId. But the popup is reused between shows, so a plain item shown after a random box inherits the box code. Any later check against randomBoxitemCode then probably acts on the wrong item.

The fix is an else branch that sets randomBoxitemCode back to string.Empty, the same value as its initializer, and a comment rewritten to match. I leave charId alone. It is only meaningful alongside a box code, but I should still check that nothing reads charId when randomBoxitemCode is empty. A test should open a box item, then a plain item, and assert that randomBoxitemCode is empty.